On the Currency Revaluation screen, ticking only "post profit" lists the accounts that made a revaluation loss, and ticking only "post loss" lists the ones that made a profit. The filter should return exactly what the user asked for, because otherwise profits get posted through the loss set-up and losses through the profit set-up, corrupting the revaluation entries.

When exactly one of chkPostProfit or chkPostLoss is ticked, the query adds a HAVING clause on the difference between the revalued foreign balance, (SUM(fForeignCredit) − SUM(fForeignDebit)) × @ExRate, and the home balance, SUM(Credit) − SUM(Debit). The profit-only branch keeps groups where that difference is above zero, and the loss-only branch keeps groups where it is below zero. That is backwards. A positive difference means the revalued net credit is larger than what is booked, so the balance has moved against the company and it is a loss. A negative difference is a profit. The ABS and ELSE 0 parts are fine, since they only turn the chosen side into a positive amount. Only the comparison in each branch is wrong.

The fix is to swap the comparison in the two branches, leaving the rest of the expression alone. I will not touch the SELECT list. I still need to check that the code that classifies each row as profit or loss uses the same sign, otherwise the grid and the filter will disagree. Groups with a difference of exactly zero stay excluded in both modes. With both boxes ticked or neither ticked, no HAVING clause is added. A test should create one account that gains and one that loses at the 30 Nov rate. It should then check that profit-only lists and posts just the gain against the profit account, and loss-only does the same for the loss account.